Reading a single id reference out of parsed save or scenario data is written out by hand in several model classes. Unit and DisplayMessageEffect each carry their own copy. The logic should live in one shared place, so that every model resolves a missing or empty id to null in the same way.

Today Unit has a private generic placeholder helper that takes a factory lambda. DisplayMessageEffect has separate unit and region helpers, and they all do the same thing: read the guid under a key with ParserUtil.GetGuid, defaulting to Guid.Empty, and return null for Empty or a new model built from the id otherwise. Util already builds id-only models from id lists through Activator.CreateInstance, so I am adding a single-id counterpart beside it in Util. It uses the same reflection approach, constrained to CoreModel, and no lambda is needed. The trade-off is that the model type must have a constructor taking a Guid. Unit and Region probably do, since the old code called new Unit(id) and new Region(id).

Callers in Unit and DisplayMessageEffect switch over, and their private copies go away. DisplayMessageEffect's id-list fields can use createModelListFromDict too. Unit still guards with ContainsKey, so an absent key keeps the current value. An empty guid still yields null, as before. A test should pin a save going through JSON and back, with region, origin and host set and with them left empty.